Two problems in the squad builder's create screen. First, pressing Escape while the save-squad panel is open closes the panel and also leaves the scene, which loses the squad being built. Second, a drag across the player chooser's list that ends on a player card picks that player as if it were tapped. Escape should close only the save panel. A drag should not select anyone. Tests should cover both.

In squadBuilderCreate's Escape handler, the save-panel check and the chooser check are separate ifs. The fall-through to leaving the scene depends only on the chooser not being open, so closing the save panel still exits. Making the chooser check an else-if gives one action per press: close the save panel, or else close the chooser, or else leave. The comment needs to match. The touch logic is inverted. Began sets isSwipe true and Moved sets it false, so any movement turns a drag into a tap. I'll set isSwipe false on Began and true on Moved. The Ended test still treats a touch that is short in time or distance as a tap, so slight jitter keeps working. I should check that a full-length drag falls outside those thresholds.

The tests pin down both cases. One queues a Began touch offset from the first card, two Moved touches and an Ended touch on the card, waits, and asserts that PlayerChooser is still shown. The other clicks SaveSquad, escapes, and asserts the scene is still CreateSquad with SaveSquadPanel hidden.